Saving a design that has a control inside a SplitContainer panel (or a similar container with built-in child panels) does not work properly. A panel's parent name is recorded as its short site name only, so on load the child cannot be put back into the right panel. Nested controls should serialize and load back into the same panel, and the tests should cover this case.

The test helper that describes a design surface prints each component's type, site name, parent site name, text and bounds. For the parent it uses control.Parent.Site?.Name. A SplitContainer's Panel2 has a nested site, so its short name is just "Panel2". That does not identify which splitter the panel belongs to. The serializer has the same gap today, because it writes element.Parent from the parent site's Name. I am changing the serializer to write the nested site's FullName, such as SplitContainer1.Panel1. On load it will also register each nested child control under that full name. The helper has to use the same naming, trying INestedSite.FullName first and falling back to Site?.Name, or its output will not match what a round trip produces.

For coverage, the sample design now puts the Button inside split.Panel2 rather than on the form directly. It keeps the "Play & <stop>" text, so escaping is still tested. The round-trip test should show that, after saving and reloading, the button's parent is still the same panel, identified by its full name, and that its text and bounds survive.